Demodulation results can now carry two new conditions: the frequency value is a fixed replacement because it could not be resolved, or the spectrum resolution is too low for the requested frequencies. These results must map to bad Lantaria quality and report the bad-quality error message. Otherwise they are not treated as bad data.

The quality mapping switches on DemodulationDataFlags. Bad, OutOfScale and SpeedNotAvailable give LantariaQuality.Bad, and Uncertain gives Uncertain. The error-message mapping returns nothing for Good, Resources.Error_BadQuality for Bad, and Resources.Error_UncertainQuality for Uncertain. The flags enum is gaining FrequencyValueIsHardCoded (0x40000000) and SpectrumIsNotHighEnoughResolution (0x80000000). Neither switch names them yet, so those values go to whatever the default branches do. I still need to check what that is.

A hard-coded frequency and a too-coarse spectrum both mean the value can't be trusted. So I add both as fall-through cases next to Bad in each switch, with no new message resource. That keeps the output the same as plain Bad. The switches match single values, so I should check whether combined flag bits can reach this code. Tests should check that each new flag maps to Bad and returns exactly Error_BadQuality. They should also check that Good, Bad and Uncertain still map as they do now.